After loading new elevation pictures or cutting a new frame, the form still keeps the old straightened perspective picture, and that picture has already been disposed. Anything that later checks whether a straightened picture exists sees one that is no longer usable. When the old frame is replaced, the straightened picture should be gone completely, not kept in a disposed state.

Every reset path (loading elevation pictures, the cut menu items, starting perspective correction again) disposes PerspPicture when it is not null but leaves the field pointing at the dead Bitmap. Later code such as the save-perspective handler only checks for null, so it goes on to copy a disposed bitmap and fails. The straightforward fix is to set PerspPicture to null right after each Dispose. I prefer that to guarding every consumer with try/catch, because null already means "no picture" throughout the code. The same pattern shows up in several places (per-direction loaders, cut handlers, the correction start), and each one needs the assignment. It can sit inside the null check or outside it, and both forms give the same result.

In this test file I pin the behaviour down in two places. In the four-elevation load test I put a plain blue bitmap into PerspPicture first and assert that it is null after loading. In the cut test I set it just before invoking cutNToolStripMenuItem and assert that it is null afterwards, so it is clear the old frame's picture is released rather than left disposed.